The momentum peak system (MOMP) sets up no description, system class, parameter list or display settings when it is created. So it has no name, explanation, "Periods" setting or label for its momentum line to offer. Its signal and plotting code also still refers to signal, chart-zone and palette names that the other oscillator systems being brought up to date no longer use. I want MOMP to describe and configure itself like its siblings and to emit long/short markers on the system plot with the standard scale palette, while keeping its trading rules around 100 exactly as they are.

Today CSystemMOMP inherits from CSystemBase and goes straight to overrides such as AdvisorText, with no constructor. Nothing tells the base class what the system is called, that it is an oscillator, which parameters it takes or what its plotted line is labelled. The sibling oscillator systems being updated alongside it (ROCC, MFRC, RSIP) each get a New that calls InitializeDescription, InitializeSystem, InitializeParameters and InitializeDisplaySettings. MOMP should follow that pattern so it is set up the same way they are. It gets the name "Momentum Peak", the short name "MOMP", a one-sentence rule description, enuSystemClassOscillator, a single "Periods" parameter of type enuParamTypePeriod defaulting to 10, and one display line called "Momentum". The period default of 10 is my choice for this system. I still need to check that the calculation reads the parameter from the slot that InitializeParameters fills.

The second problem is vocabulary. The signal loop passes enuSignals.Buy, enuSignals.Sell and enuSignals.None, uses enuPCDChartZone.NS_ZONE_INDEX_INDICATOR as the zone, and scales the plot with enuPCDPalette.NS_PALETTE_PRIMARY. The other systems are moving to enuSignalsLong, enuSignalsShort, enuSignalsNone, enuChartZoneSystemPlot and enuPalScale. The old names probably no longer match the enums the rest of the code uses. I could alias the old names in the enums, but that would keep two vocabularies alive. Renaming in place in each system is simpler and matches the sibling systems.

The signal logic itself must stay untouched. A long needs bBuySignalOn armed, the previous value below 100 and a rise. A short needs bSellSignalOn armed, the previous value above 100 and a fall. Both are also gated by bPeakFound. A cross down through 100 re-arms the buy only if the last signal was a long or the state is still neutral, and a cross up re-arms the sell the same way. Only the enum members change, so lLastSignal comparisons against enuSignalsLong and enuSignalsShort must mean what Buy and Sell meant before. Resetting lLastSignal to enuSignalsNone after a re-arm is equally important. If enuSignalsNone were not the value a fresh lLastSignal holds, the re-arm branches would behave differently. That initial value is worth a look. A value sitting exactly at 100 triggers neither cross branch, because the comparisons are strict, and that stays as it is.

The scale plot keeps its three levels: fMax, 100 with its label, and the other bound. Only the palette argument to PlotFullScaleCustom changes to oPlot.Palette(enuPCDPalette.enuPalScale). PlotFullIndicator keeps using manLineColor(0), manLineStyle(0) and manLineWidth(0). Those values probably come from the display settings the new constructor registers with one entry, so index 0 lines up with "Momentum".

A test should build CSystemMOMP and check the description text, the "MOMP" short name, the oscillator class, and one period parameter with default 10. On a momentum series that falls through 100, bottoms out and rises, then rises through 100, peaks and falls, the test should confirm three things: a long marker lands on the first rising bar below 100, a short lands on the first falling bar above 100, and both sit in enuChartZoneSystemPlot. A second case should confirm that a repeated dip without a cross through 100 does not fire a second long.